When the auto-save time is edited from the settings opened in the main menu, leaving the field hands keyboard input back to player controls. The main menu has no player controls. That step should only happen in-game, so the menu's settings screen works cleanly. The menu tests should also cover the neutral and allied display toggles, the auto-save time field and the resolution dropdown.

In SetupControl, the end-edit handler for the settings input field calls ShowData and then always calls ExitInputLabel. That hands keyboard input back to player controls. In the main menu there are no player controls, so that hand-back does not belong there. The caller already knows the context through menuControl.menuMode, and the in-game case is mode 2. So I will guard the call with `menuMode == 2` instead of making ExitInputLabel tolerate the menu state itself. That keeps the fix at the one place that assumes gameplay and leaves in-game behaviour as it is. Other callers of ExitInputLabel probably need a look later.

In MenuJobTests, the settings walk-through already switches off ShowHostile and checks that GameOptions.ShowShipName(2) is false. I will extend it to switch off ShowNeutral and ShowAllied too. It should invoke onEndEdit on AutoSaveMode/AutoSaveTime with "7", which runs the handler from the menu context. It should also set ResolutionDropdown to 0 and assert that Screen.width matches Screen.resolutions[0].width. After the settings are reopened, the test should show that both toggles are still off and that the field text is still "7". This pins down both the persistence and the fact that editing from the menu goes through.